Sending a file to a printer fails when another process already has the file open for reading, for example a spooler or a viewer. Printing should work as long as the file can be read. A test should cover this case.

SendFileToPrinter opens the file with new FileStream(szFileName, FileMode.Open). With no access argument that asks for read-write access. If some other handle holds the file with FileShare.Read, the open throws, even though the method only reads the bytes through a BinaryReader. The fix is to ask for FileAccess.Read only, since nothing is ever written back. I could catch the error, or copy the file somewhere first, but both hide the real cause. The narrower access request is the actual intent. Read-only files probably benefit from this too.

For the test, I hold the raw file open myself with FileAccess.Read and FileShare.Read while calling SendFileToPrinter. Under the old code that open would conflict. The test should then assert the call still succeeds, and that the printer output still contains the exact bytes followed by the line sent afterwards. That shows the content is passed through unchanged.